The message severity enum member that every generated IFC reader uses to report parse failures is written `ERROR`. That breaks the usual C# naming style for enum members and stands out from ordinary .NET code. The enum's error member is being renamed to the PascalCase `Error`. Every reader that reports "Cannot parse ..." failures across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and others) has to keep compiling and keep reporting those failures at error severity, with the same message text and the same fallback values.

When a field fails to parse, this IfcSectionedSurface reader clears `isValid`, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw `dataString`, and then stores a fallback. For the directrix that fallback is a Null `Entry<IfcId>` holding `IfcId.Null`. For the cross-section position and cross-section lists it is a Null entry holding `ImportIO.EmptyIfcIdCollection`, so later code never meets a null collection. The only problem is the spelling of the enum member. Once it becomes `Error`, every reference to `ERROR` stops compiling.

The simplest option is to keep an alias with the old spelling. I won't do that: two names for one severity would let the inconsistency creep back, and these readers are uniform enough that renaming every call site is mechanical. So in this file I change only the three `Messages.Type.ERROR` references to `Messages.Type.Error`. The message strings, the `isValid` handling and the fallbacks all stay as they are. The other readers reach the same handler in different ways. Some use the fully qualified `Obtevia.Messages`, some build the message with string interpolation, and some track a `success`, `result` or `noError` flag. I'll search for the old member under both spellings of the access path, so a qualified call doesn't slip past a plain-text search. Any code that switches on the severity, formats it, or checks it by name probably needs a look too.

A clean build is the main check. Beyond that, a test should feed a malformed attribute to a reader like this one. It should confirm that exactly one message arrives with `Messages.Type.Error` and the unchanged "Cannot parse ..." text, that the validity flag turns false, and that a failed list still comes back as an empty, non-null collection.